The edit forms each pass their own mix of merge modes (ForceAlways, Current, OverwriteOld, Owerwrite and more) and fetch modes. The diagnosis pathology form should use one common overwrite merge and the default fetch mode, matching the other forms, so edited values copy back predictably.

Right now, once the edit dialog returns the clone, CdaDiagnosisPathologyForm merges it back with MergeOverwriteMode.ForceAlways. The designer code also sets FetchMode to FetchMode.Current. Sibling forms use other modes for the same job of copying an edited clone back into the bound object: Current, Original, NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, Owerwrite; one more passes Instantiated while merging an object with itself. Their fetch modes vary just as much. This spread is probably the real problem, and all of these forms are moving to MergeOverwriteMode.Overwrite and FetchMode.Default together. I'm keeping to the single shared value and not picking a near-match per form, because one convention is easier to reason about. The call order stays the same: merge, then SetDirty, then RefreshData.

The comment above the merge still describes ForceAlways semantics. I need to check it against what Overwrite actually does, mainly whether Overwrite still replaces a field that already holds a value. A test should open the form on an object that already has a diagnosis link, change it in the dialog, and check that the new link arrives on CdaDiagnosisPathology and that the form is marked dirty. The forms not shown that use other modes also need the same pass.